The EPP (opening) shear flow routine in the rule engine no longer builds. The section model, local scantling, shear element, shear flow formula and hull girder result types have moved to a new id-based model. The related shear flow classes have already been ported, but this routine still uses the old collection names, name-based strake lookups and old member names. It needs to work against the current model again. It should look up strakes and stiffeners by id, take an opening's strake ids from the opening itself, and keep its existing flow: HatchType29 handling, start and end stiffener lookup, mean shear flow, logging and storage.

Today the routine loops over `m_sectionModel.EPPCollection`, asks a static `DataQueryProvider.QueryAPI` for the strake ids of each opening, and matches shear elements and the hosting strake by the `HostingStrake` name. It reads `HatchType`, `StiffenerCollection`, `StartY`, `Web`, `Thickness`, `PropertyDetail`, `ShearFlowData`, `PanelHeight` and `HorizontalStiffenerOn`, and it calls `SF`, `IntermediateEperAddion`, `getSfforPartialStf`, `updateEppSF` and `updateEppGapProperties`. None of these exist on the reworked model. The other shear flow classes already use `LSStiffeners`, `StiffenerID.Value`, `StiffnrNetSectionalProperties`, `StiffenerY`/`StiffenerZ`, `NodeY`/`NodeZ`, `IsCLElement` and `CalcLengthofElement`, so this file has to follow the same vocabulary.

The main change in meaning is identity. Openings now carry `StrakeIdList`, so I take the first id from the opening itself instead of querying. I then match shear elements by `AssociatedStrakeID.Value` and the strake by `StrakeID.Value` against that id. Comparing names is gone. `IDataQueryAPI` is now resolved through `CsrsFrameworkHelper.ResolveContainerObject`, since the static provider is no longer the way to obtain it. Openings are copied into `EppModel` through `EPPId` and `EPPLabel` rather than `Identity.Name` and `Link.Path`. The log line prints `EPPId.Value`.

Most of the remaining work is a member-by-member mapping:
- `HatchType` becomes `MemberType`.
- The kernel call becomes `RangeIdentification` with an `out` Z list instead of `ref`.
- Stiffener lookups use `StiffenersList` and `LSStiffeners` keyed by `StiffenerID`.
- The web and thickness offsets become `DSFWithStfnr` and `DSFExcludingStfnr`.
- The element's start and end offsets become `StartNodeDSF` and `EndNodeDSF`.
- The doubling flag becomes `IsCLElement`.
- The added height becomes `IndeterminateShearFlow`.
- The hull girder lookup goes through `ShearSectionalProperties.HgStrkSectionalPpt` and `NetThickness`.

Some of these are not obviously one-to-one. The shear flow calls become `CalcLengthofElement` with the element's start node Y and Z. `EndShearFlow` becomes `Length`. `EppAreaFactor` is stored in `EPPLength`. I want another look at the formula class and the element model to confirm these carry the intended quantities.

The partial stiffener filter cannot stay as `StrakeType == null`, because the new `StiffenerProperty` has nothing equivalent. I am replacing it with a span check against the start element and the opening, so only stiffeners lying within the opening's strake span are counted. That helper still has to be written. The end stiffener exclusion after it is unchanged. The helper calls also need their current names: `StiffenersDeterminateSF`, `EppMeanShearFlow` and `UpdateShearFlowModel`. I must check that each exists with a matching signature, since two of them are no longer passed `this`. I also add an alias so that `Enumeration` in the log call resolves to `Csrs.Common.CommonEntities.Enumeration`.

Several edge cases stay as they are and need confirming after the port:
- Only the first HatchType29 opening is handled.
- HatchType29 openings use Y = 0 for both ends.
- A start stiffener with no local scantling entry or no net section skips the opening, while at the end only a missing entry skips it.
- `_shearFlow` stays null when no start stiffener is found.
- The thickness falls back to the start element when no sectional property matches the id.

An opening with an empty `StrakeIdList` now gives a default id, which probably matches no elements.

Tests should cover these cases:
- Elements are found by strake id rather than by name.
- A second HatchType29 opening is skipped.
- A start stiffener at Y = 0 halves `DSFWithStfnr`.
- `IsCLElement` doubles both end positions.
- The end stiffener is excluded from the partial list.
- `NetThickness` is used when a sectional property matches and the element thickness is used otherwise.